The player harness tracks which scene objects have had Start called with a per-object set, checked again on every step. A scene's objects are only created when the scene loads, so the bookkeeping should simply mean "run Start for this scene once, before its first Update." The job test should also check that the second Facebook tap opens a URL itself, without counting and clearing output.

Right now Step filters `objects` through `started.Add`, materialises that list, and calls Start on anything new. Since `objects` is replaced wholesale in the scene-loading method and never grows in between, the only time that filter yields anything is the first step after a load. A single bool, reset to false on load and set to true after Start has been called on all objects, says the same thing more plainly. I set it after the loop rather than before. One thing to check is whether any Start handler loads another scene mid-loop. In that case, setting the flag afterwards would overwrite the new scene's reset, so I'll probably confirm no Start does that. The `ToList` on the OnGUI ordering is also unnecessary. OrderBy buffers its source and computes the `depths` keys before it yields the first element, so writing `depths [o]` inside the loop doesn't disturb the iteration.

For the test, counting "url " occurrences across the whole output and then clearing the string builder is brittle. I'll instead assert that `LastLine` after the "tap 540 1800", "tap 900 960" sequence starts with "url https:". I'll keep the existing checks that the transparent layer isn't drawn and that the later tap returns to the same screen.